The WinForms error-provider adapter cannot be built from an ErrorProvider, and it does nothing when its state is set up or changes. Bound controls should show the configured error text while the state is enabled and clear it otherwise. Validation feedback depends on this.

Right now the error-provider adapter only holds an ErrorText property, so it never reacts to anything. There is no way to hand it an ErrorProvider, and it does not take part in the adjustment flow. That flow lives in AbstractStateAdapter: Adjust calls AdjustInitialState once per target after the state is initialized, and calls ProcessStateChange on later changes. I am adding a constructor that takes the ErrorProvider. AdjustInitialState will call SetError on the target, passing errorText when the state is enabled and an empty string when it is not, since an empty string is how a WinForms ErrorProvider clears the icon. ProcessStateChange just delegates to AdjustInitialState, the same pattern the color adapter uses. I do not track the previous value, because calling SetError repeatedly is harmless.

There are edge cases. If errorText is null while enabled, SetError gets null, and that probably needs a look. The base class also swallows adjustments until state.IsInitialized, which means targets added earlier are adjusted only later. A test should check that enabling the state sets the error text on each target. It should also check that disabling it clears the text back to empty, and that no SetError happens before initialization.